Two reliability problems in the Clyps plugin. When a second ChannelDetails response arrives for a channel that is already configured, the plugin throws instead of accepting it. Also, WaitWhileClipPlaying can miss the ReadPort pulse that marks the end of playback, which leaves callers blocked until some later read. Repeated channel details should be tolerated, and the wait should never miss that pulse.

Right now ConfigureChannel records each channel's transition flag with mChannelType.Add, keyed by the channel number as a string. A repeated ChannelDetails response for the same channel therefore throws on the duplicate key, even though the code rebuilds mChannel without complaint. The newest response should be treated as the truth, so I'll assign through the indexer and let the entry be overwritten rather than guarding with a ContainsKey check. The comment in the constructor describes the throwing behaviour, so it needs rewording too.

WaitWhileClipPlaying calls HasPlayingClip before it takes mPlayingWaitLock. If ReadPort pulses in the gap between that check and Monitor.Wait, the pulse is lost. Because the wait has no timeout, the caller stays blocked until a later pulse arrives. The fix is to take the lock first and then check and wait inside it. That only closes the race if ReadPort updates state and pulses under the same lock, which I still need to confirm. A single check followed by a single Wait can also return on any pulse while the clip is still playing. That behaviour stays as it is. Tests should cover two detail responses for one channel without an exception, and a clip that finishes between the check and the wait without the caller hanging.